Stopping a recording leaves a broken file. The app kills the recorder process, so the encoder never finishes and the output has a wrong or incomplete header. The volume setting is also never applied as a real input level, because it is passed as a 0–100 integer. A stop should end the recording cleanly and leave a complete, closed file. The input level should be set to the chosen value from 0 to 1.

Today the recorder blocks on Console.ReadLine, but after Enter it simply falls out of START. It never stops the record channel or the encoder, and it never frees the recording device. The UI does not send Enter anyway: OnStopRecorder calls Kill. So nothing writes the final WAV-style header lengths, and the file may still be open or growing. I want each format branch to stop the channel and its encoder after ReadLine, and to free recording once at the end. On the UI side I'll redirect standard input, which requires UseShellExecute false, and write a line to it. Kill stays as a fallback if the process hasn't exited after 5000 ms. Volume becomes a float in 0–1, parsed and formatted with InvariantCulture so that a comma culture doesn't break the dot.

The existing test only reads the header and passes "1" as the volume. It should pass "0.5" and read the whole file. It should check that the size stays the same over a short sleep, so the file is closed and finished. It should check that the length field at offset 40 equals the file length minus 44. It should also check that BASS_RecordGetInput reports 0.5. That last check probably depends on the device accepting the level exactly.